The money-for-video reward window shows and grants its own hard-coded gem count, set on the component. It can disagree with the gem amount the game's video gift grants elsewhere. Gem rewards for watching a video should come from one shared value, so they stay consistent.

Today SetData picks the amount in one of two ways. If the item is a gem, it uses the component's own gemAmount field. Otherwise it uses amountPerWave times the player's wave, with the wave floored at 1. Because gemAmount is a serialized field, each instance of the component can carry its own number. GameCenter.Instance already holds Video_Gift_Gem for the video gift, so there are two sources for what should be one reward.

I'll drop the field and read GameCenter.Instance.Video_Gift_Gem in the gem branch. I'll also update the summary comment so it no longer says gems stay fixed. I'm not keeping gemAmount as an override, because that would keep the duplication. The coin path stays as it is. GameCenter.Instance has to exist before SetData runs, and I still need to check that. Scenes or prefabs that set gemAmount will lose that value. A test should check that a gem-item window shows and grants Video_Gift_Gem.